In the fingerprint identify routine, the loop that steps through decreasing false-match settings keeps its value in a local named `match`. The name reads like a match result or a count. It actually holds the error rate passed to `GetThresholdScore`, so the loop is confusing to read. The variable should be renamed, with behaviour left exactly as it is.

The local starts at `DefaultErrorRate` and is divided by 10 on each pass while it stays above `MinErrorRate`. Each pass converts it with `GetThresholdScore` and calls `DPUruNet.Comparison.Identify` against `_fmds.Values`. The loop stops at the first `DP_SUCCESS`. So the value is an error rate, and the nearby comment already describes it that way. Calling it `match` invites the misreading that it holds something returned by the search, alongside `numMatches` and `identifyResult`. I am renaming it `errorRate` to match the constants it is compared to and the comment above it.

This is purely a rename. The loop condition, the divide-by-10 step, the threshold conversion and the check after the loop on `identifyResult.ResultCode` all stay the same. The local is declared just before the loop and I am changing every use of it at once, so probably nothing else in the method needs to follow. It is still worth a quick search to confirm there is no later reference. No new test is needed. Existing identify tests should pass unchanged.